The shared report enums are being reworked: the left-side member of `SideOfBeam` is being renamed, and `PriorityType.None` is going away in favour of a real low priority. This flange splice routine still uses the old names in two places. One is the "beam section is composite / non-composite" header for bottom-flange stress under positive live load. The other is the factored positive-LL bottom flange and lateral moment report lines. Once the enum work lands, this file will not build. It needs to build again, and the reports must read the same as before: "Left"/"Right", the same headings and bold result markers, and the same stress values.

Whenever `ReferencesStorage.Enabled` is true, this routine writes a set of report lines. First comes a blank separator. Then a header saying whether the left or right beam section is composite under positive live load, and then the per-load headings: DC1 (Steel), the DC2/DW/FWS lines in either the "Comp. 3n" or "Steel+Rebar 3n" form, and the LL Positive line. It ends with the factored bottom flange bending stress and the two factored lateral moment lines, each with its result wrapped in "~*B~". Every one of these calls passes `PriorityType.None`. The side text comes from `WhichSide == SideOfBeam.Left ? "Left" : "Right"`.

Both of those enum references go stale with the rework. The side enum's left member is being renamed to `SideOfBeam.LeftSide`. The sibling flange and web splice routines get the same swap in their own Left/Right ternaries, so I am following their pattern and not inventing a new one. Only the comparison target changes. The ternary stays as it is, so the printed words are still "Left" and "Right", and anything that is not the left member still prints "Right", exactly as today.

For the priority, I am switching `None` to `PriorityType.Low`. The web splice file passes `default(PriorityType)`, which would also compile. But it ties the meaning to whatever member happens to hold the zero value, and that is fragile while the enum is being reshuffled. These entries are plain narrative and heading lines, so naming the low level explicitly says what I mean. It also matches the intent of the old `None`: no special emphasis. I am not changing the other calls that use the overload without a priority argument.

There is one open question. I still need to check how the report consumer filters or orders entries by priority. If `None` was treated specially, for example always shown or never collapsed, then `Low` could change which lines appear at a given detail level. That would be a visible change in the report, not just a rename, so I want to confirm that low-priority entries still show up under the default report settings. Nothing in the stress arithmetic is affected. `BendingStressAtFlangeMidThickness`, the composite-property recalculation, and the returned values `fbBottomPosLL`, `fbTopLatPosLLOverride` and `fbBottomLatPosLLOverride` all keep their current behaviour.

Outside this file, every other use of the old side member and of `PriorityType.None` across the solution has to move too, or the build will still fail. Several sibling files already carry the side rename. After that I will grep for any remaining `SideOfBeam.Left` and `PriorityType.None`, including in serialization or UI code that might compare the side by name. If `SideOfBeam` is ever persisted by name instead of by value, saved inputs would need a look as well.

A test should run this routine with references enabled for both a left-side and a right-side beam, in both the composite and non-composite branches. It should assert that the header and the factored-stress line say "Left" and "Right" correctly. It should check that the "~*B~" markers still wrap only the final value, that every entry this routine adds carries the low priority, and that the returned stresses and lateral moments are identical to their values before the rename.